Rewarded video handling misbehaves around loading and showing. A load failure reported while the ad is still loading gets ignored, so the failure handler never acts on it. Once a video is shown, it can be shown again for the same load. Both should be handled correctly.

Right now the load routine calls m_videoAd.LoadAd and only afterwards sets m_movieState to eMovieState.Standby. The failure handler only acts when the state is Standby. So a failure reported during LoadAd arrives while the state is still whatever it was before, and the handler skips it. The comment treats that as intended, but it means a real load failure is lost. I'll set Standby before calling LoadAd and reword the comment, so a failure raised at any point during the load is handled.

In playMovie, the state stays Standby while m_videoAd.Show() runs. Since Update presumably shows the video while in Standby, it can show the same video again. I'll move the state to eMovieState.Start before calling Show, next to the existing reset of m_rewarded. The handlers for other states still need a look to confirm Start is the right state here. A test should check that a synchronous load failure reaches the handler, and that Update does not call Show a second time after playMovie.